The two-game network test drives both players symmetrically: they walk in together on a schedule counted in update calls rather than in simulated frames. Because update counts drift from confirmed frames with prediction and rollback, the inputs a world receives depend on timing, and a mirrored walk-in cannot show that each side really received the other's inputs rather than its own. The test should give the two players distinct, frame-determined behaviour, with one moving while the other holds still, and check that both confirmed histories show that difference.

Right now `Play` picks inputs from the loop counter `n`. The first 30 iterations send `Go`. After that, player 0 alternates `Forward` and `High` on `n % 60`, and player 1 alternates `Backward` and `Block`. Iterations are not simulation frames: an update may advance zero or several frames, and with the `Thread.Sleep(2)` the mapping depends on scheduling. On top of that, both players start walking at the same moment. `AssertSameWorlds` then, besides comparing the two confirmed histories, only checks that the last confirmed world is an Arena entry with both players moved off their start positions, and symmetric movement like that is weak evidence that the inputs crossed the network correctly.

I will key the inputs to the predicted world instead. From `game.PredictedState` I read the arena `Frame` when `PhaseSimulated` is `Arena`, and use -1 otherwise, which keeps `Go` for the pre-arena phase. In the arena, player 1 walks `Backward` immediately and later alternates with `Block`. Player 0 sends `None` for the first 60 frames and then falls into the old `Forward`/`High` rhythm, now based on `frame % 60`. Iterating `Games` directly makes the loop simpler. Predicted frames can roll back, but every prediction that reaches a given frame computes the same input for it, so the schedule holds up under rollback.

The assertion should pin down the asymmetry. I look up the confirmed entry beginning "Arena 60 ". There player 0 must still be at exactly -START, and player 1 must already be below START. In the last confirmed frame, player 0 must be past -START. I drop the last-frame check on player 1, since the frame-60 check now covers player 1's movement. I also drop the check that the last entry is Arena. If no frame 60 is ever confirmed, `Find` returns null and the test throws, which fails loudly, and that is acceptable.